When a global access group is validated against each controller's per-card access level limit and the underlying query fails, validation can crash or wrongly pass the group. Instead, a failed check should make validation fail, so an assignment that was never verified is not accepted.

Today, inside the loop over SCPs, I pass the result of ValidateAccessLevelsPerCard(scp.SCP_ID, globalAccessGroup) straight into accessLevelsPerCardErrors.AddRange. When the query fails, that helper probably reports the error through its handler and returns null. AddRange then throws on the null, and if that exception is caught further up, the group may be treated as fine. Either way, a failed query should count as a failed validation. It should not crash, and it should not pass silently.

I'll store the result in a local and check it for null. On null, I set isValid to false and skip adding errors, because the handler has already told the user. Otherwise I add the card errors as before. I could instead change the helper to return an empty list, but that would make a failed query look like "no violations", which is exactly the wrong outcome. I still need to confirm that the helper really does return null on failure, and that isValid is what the method ends up returning. A test should mock a query failure and check that validation returns false without throwing. It should also check that ordinary results still fill accessLevelsPerCardErrors.